Callers carried over from the older server's project manager still assign a project's translation memories and termbases in their old form. For TMs they pass each TM with its target language code, plus the primary TM of each language. For termbases they pass each TB with its filter. The server project data layer only accepts plain lists of TM or TB guids and primary guids, so those callers cannot compile against it. I want the older forms accepted, storing what the current tables can hold, so this code can be brought over unchanged.

The DAL class is a partial class, and the text of its own summary says it covers the project's corpora through ServerProjectRD rows and the manual change of a document's workflow step. It already has SetProjectTMs and SetProjectTBs that take a project guid, the TM or TB guids, and the primary ones. The older callers hand over richer shapes: TMs as guid→language-code pairs, primaries as language-code→guid pairs, and TBs together with a TB→filter dictionary. ServerProjectTM rows carry no language code, and ListServerProjectTMs reads none. ServerProjectTB rows hold no filter. So there is nowhere to keep that extra data.

Rather than widening the tables or reworking the existing methods, I add overloads that reduce the old shapes to the existing ones and delegate. For TMs I take the Keys of the pairs and the Values of the primary map. Both get Distinct, because one TM can appear under several language codes and can be primary for several languages. Each goes into a list. For TBs I drop the filter dictionary and pass the guids and primaries straight through. I say in the doc comments that the language codes and filters are not stored, so nobody expects them back. I also widen the class summary to mention these older-caller forms.

I should check that the existing SetProjectTMs signature takes lists, so that the delegating call resolves to it and does not recurse into the new overload. A test should pin down two things. First, a TM listed under two languages yields a single ServerProjectTM row. Second, the primary flags match the distinct primary guids.